Several MRP report methods assign the serialized JSON result to a throwaway local variable and then return it on the next line. This is noise that makes the methods harder to read. The same pattern appears in related report and label code, so the cleanup should cover those methods too. Behaviour must stay exactly the same.

In this file, two methods run a select query into a DTO list. One fetches MrpRunDetailBeforeRunningDTOs through IGenericFrameDAL. The other fetches MRPScheduleReceiptDetailReportDTOs through MrpRunLazyLoadingFrameDAL on the same session. Each then passes the list to ICommonFunctionFrameDAL.SerializeJosn, stores the string in a local JsonData, and returns it. The local is never read anywhere else, so it adds nothing. I'll return the SerializeJosn call directly.

Both returns stay inside the existing try, so a serialization exception still reaches the same catch block. That matters wherever ordering is deliberate. In the purchase schedule report, for example, Commit runs before serializing, and that order must be kept. The same cleanup applies to the matching spots in the other report and label methods, whether they return a serialized string, a query string or a DTO list. No test should see any difference. The existing callers should get identical JSON, and error handling should behave exactly as before.